In PetLevelUpView, the two-frame pet animation index is held in a local named `pet`. That reads as if it were a pet object or ID, which is confusing right next to `lvUP_petID`. The variable should have a name that says it is an animation frame. This is a readability fix only. The image chosen on each frame must not change.

The level-up screen computes `(int)((Time.time - startTime)*7%2)`, which alternates between 0 and 1 at a rate tied to the multiplier of 7. It adds 1 to get the suffix of the "roleroom_pet" sprite, so `_1` and `_2` alternate. Calling that value `pet` clashes with the pet lookup just above, where `Pet x` and `lvUP_petID` refer to the actual pet. A reader could easily take it for an identifier. Other views use the same blink pattern under names like `index2` and `percent`, and they are getting the same rename. So `frame` is the name I'm using here as well.

This is a pure rename. The arithmetic, the rate of 7, the `+1` offset, and the `drawImage` arguments all stay the same. The only thing to confirm is that no other `frame` is already in scope in this method. If one were, the new local would be a compile error or would shadow it. There's no behavioural test to add. The only check is that the view still compiles and the pet sprite still alternates as before.